The views project does not build. In the setup code for the time and date labels, the result of the dynamic-resource colour lookup is assigned to a `DynamicResource` variable, but the lookup returns a plain `object`, so the compiler rejects both assignments. The labels should keep their current behaviour: their text colour stays linked to the named resource and follows later changes to it, rather than being fixed once. Nothing about layout, alignment or which resource key is used should change. The goal is only to get the project compiling again.

The code builds `_DynamicResourceExtension_8` and `_DynamicResourceExtension_13`, calls `ProvideValue` on each with a service provider holding line info, and stores the result in `_Label_9_Tuple` and `_Label_14_Tuple`, both declared as `Xamarin.Forms.Internals.DynamicResource`. Only `.Key` is read from each, and it is passed to `SetDynamicResource` for `Label.TextColorProperty`. The `ProvideValue` overload being called here probably has an `object` return type, likely because the variables are typed as the general markup-extension interface. Assigning `object` to `DynamicResource` without a conversion is a compile error, and that is the cause of the failure at both sites.

I will add an explicit cast to `DynamicResource` at both assignments. An `as` conversion would turn an unexpected return type into a null and then a less clear NullReferenceException on `.Key`. A direct cast fails at the point of conversion with an InvalidCastException, which makes the fault easier to trace. I could instead skip the extension and pass the key string straight to `SetDynamicResource`. I'm keeping the existing flow so the key stays defined in one place and the line-info provider stays attached.

Other parts of the views project are being cleaned up in the same pass, including duplicated header-label and resource-lookup helpers and some class attributes. Those still need a look before the whole project builds. A test should check that the project compiles. It should also check that replacing the colour resource at run time changes the text colour of both the time label and the date label, which confirms the binding is live and not a copied value.